The four ad-handler factory overrides (banner, interstitial, rewarded video, splash) each store a new handler in a local variable just to return it on the next line. This noise adds nothing. Each factory should simply return its handler directly, with behaviour left exactly as it is.

Today CreateBannerHandler, CreateInterstitialHandler, CreateRewardVideoHandler and CreateSplashAdHandler each declare an AdHandler local, assign a freshly constructed ValviVex handler to it, and return that local. The local is never read or changed in between, so it is pure ceremony. I want each method to be a single return of the new handler. The return type stays AdHandler, and each method still builds a new instance on every call, so callers see no difference. The static type of the expression only matters at the return, where the implicit conversion to AdHandler is the same as before.

I could go further and make these expression-bodied members. I am keeping the block bodies so they match the style of the rest of the class, and this stays a minimal cleanup. Nothing else depends on the removed locals. RegisterTracker and the other members are untouched. If there is a test, it should only confirm that each factory returns a distinct instance of the expected concrete handler type.